The block palette menu misbehaves under Mono. When I drag a block out of it, the menu disappears, but the canvas still acts as if a connection were waiting to be completed. This stale state leaks into whatever I do next. The menu's header, tabs and rows also do not reliably paint their surface background there. On Windows everything is fine, and it must stay exactly as it is. The menu should end the pending connection after a drag and draw its parts correctly on both platforms. This matters because the editor is meant to run off Windows too.

When a drag starts from a palette row, the handler sets `dragged`, calls `Hide()` and then `DoDragDrop`. On Windows, hiding the menu raises its Closed event, and whatever listens for it ends the connection the menu was opened for. Under Mono, `Hide` raises no Closed event. The menu vanishes, but the pending connection stays open while the drop blocks and afterwards. The fix has to reach the same end state on Mono without changing Windows behaviour.

I keep `Hide()` on Windows and use `Close()` elsewhere, deciding with `NativeTheme.IsWindows`, the same check the other Mono fixes use. Calling `Close()` everywhere would be simpler, but it might change Windows behaviour, since the menu is probably reused after a drop. Raising the close notification by hand would copy logic that already runs on Closed. I still need to check that closing, rather than hiding, does not leave the menu disposed for its next opening under Mono.

Three nested controls paint the surface colour with `Graphics.Clear(Ui.Surface)`: the header, the tab button and the row. Under libgdiplus, `Clear` probably does not behave like GDI+ in these paint passes. Filling a rectangle of `0, 0, Width, Height` with a `SolidBrush` gives the same result on Windows and avoids that call. The brush goes in a `using`, like the other brushes in these methods. The anti-aliasing and rounded shapes drawn after the fill stay as they are.

In the show method, `_disconnect.Visible` is set and then read back to fill `_header.ExistingConnection`. A control's `Visible` getter reports real visibility, parents included, so reading it back before the menu is on screen can return false. The header would then lose the "Modifica" title even when a connection exists. I assign the computed condition to both properties in one expression so neither depends on the getter. `Branch` and `BranchLabel` are set as before.

Tests should pin three things. Under Mono, a drag started from the palette must leave no pending connection on the owning `FlowCanvas` once the drop completes. Opening the menu for an existing connection must show both the disconnect entry and the edit title. Each painted part must fill its full client area with the surface colour. The Windows path should keep hiding rather than closing the menu.